The scratch file used when sending an attachment has its relative path ("XML\\SentAttachment.xml") hard-coded in three places within this method. The location should be defined once, so it can't drift between the write, read and delete steps and stays consistent with other XML file paths.

Right now the attachment-sending path builds the multipart message, writes it through a StreamWriter to "XML\\SentAttachment.xml", reads the bytes back with File.ReadAllBytes, and deletes the file. The same literal appears three times. If one copy is edited and the others are not, the read or delete targets a different file than the write, and the method either throws or leaves a stale file behind. I want the path named once and referenced by all three calls.

The change leaves the write-then-read-then-delete flow unchanged. I could bypass the temp file with an in-memory encoding, but that might change the bytes, for example a BOM, so I'll keep the behaviour as it is. I'll reference XmlFileNames.SentAttachment. No other code file changes with this one, so XmlFileNames probably already exists and defines SentAttachment. I need to confirm that it does and that it resolves to the same relative path. A test should check that the sent bytes match what was written and that no file is left behind afterwards.